On Mono, after a CSV export from the receive log, event log or error log viewer, the viewer's grid shows no rows. The grid is bound to the same table the export clears and refills. Each viewer should keep showing the rows it had before the export.

Today the CSV export in FReceiveLog, FLogData and FErrorLog clears the data set whose table the grid is bound to. It then refills that table with an unordered SELECT. On .NET that only redraws the grid without the date ordering. On Mono the grid shows no rows once its bound table is refilled. Making Mono's grid cope with the refill is not something I control. The simplest fix is to give each export a fresh DataSet with the same name and table name. The grid then stays bound to the table Load filled. The export writes from the new one, and each row still appears only once. The class comments that describe a shared data set need rewording.

The existing export test in ViewerTests already loops over every viewer. Inside that loop I read the first column of DataGridView1 before clicking the export item. Afterwards I check that the column is unchanged and not empty. The non-empty check matters, because an empty grid before and after would otherwise pass.